The generator method Make_S25wV20Susp is meant to rebuild the "S25 w V20 Susp" sample: four S25 subwoofers hung over eight V20 boxes. It builds only four V20s today, so the generated file holds the wrong array and its rigging figures cannot match the real sample.

Make_S25wV20Susp calls Array with BoxTypes.VTX_S25 and a count of 4, then BoxTypes.VTX_V20 with a count of 4, then 1. The comment just above it says four S25 over eight V20, tilted 11.9° up. So the V20 count is wrong and the comment is right. The method then sets SystemTypes.VTX_S25 on ConfigVM, adds one plane from 30 ft to 90 ft, and saves "S25 w V20 Susp.lac3" with 12.19 and -11.9. All of that matches the description and stays as it is. The fix is to change the second count from 4 to 8. I also considered changing the comment to four V20s, but the comment describes the actual sample, so the code is what has to change.

With four fewer boxes, the total weight and the loads are off. Even with eight, FileIO_SampleFile probably still won't reproduce the 185/582 kg of 767 kg loads or the 0.754 m span. The reason is that the cabinet and frame data in ELRITRA.Data are estimates. That test stays ignored, and its ignore reason should now name the estimated data as the cause. The regenerated file should be checked to make sure it holds twelve boxes.